Module PDO entries typed SINT do not handle negative values. Reading a byte of 0xFF should show "-1", and writing "-1" should give the byte 0xFF. Today both directions fail on values above 127 or below zero, so signed 8-bit process data cannot be viewed or set correctly.

In EtherCATNode_ModulePDOEntry, the read path for an 8-bit INT/SINT copies one byte and calls Convert.ToSByte on it. Convert.ToSByte range-checks, so 0xFF (255) overflows instead of becoming -1. The write path has the reverse problem. Convert.ToSByte("-1") parses fine, but Convert.ToByte on a negative sbyte throws. The "0x" hex branch has the same byte conversion. What I want here is a bit reinterpretation, not a value conversion. An unchecked cast to sbyte on read and an unchecked cast to byte on write does that and keeps the range check on the parse itself.

The other edits in this area, rounding default_size up and padding inputValue to the entry's byte length, are separate fixes. I'll keep this test on SINT. It should set m_bitLength to 8, put 0xFF in unmanaged memory, assert that GetReturnValueString returns "-1", free the memory, and assert that GetWriteValue("-1", "SINT") returns exactly { 0xFF }.